The serial send routine pulls in the Microsoft.VisualBasic library only to split the address and data into hex nibbles. We want it off that library, with the exact same bytes sent to the keyboard port, so the code is plain C#.

Right now the address and data nibbles come from dividing by 256.0 or 16.0 as a double, flooring with Conversion.Int, and rounding back to int with Math.Round. The only reason for the VisualBasic import is that floor. The result of that chain is always a whole number, so the round adds nothing. For non-negative integers, plain integer division by 256 and 16 gives the same value, and it avoids the trip through floating point. So I'm swapping in integer division rather than Math.Floor, which would keep the casts and the doubles for no gain. Once that's done, the `using Microsoft.VisualBasic` line can go.

Integer division truncates toward zero, while Conversion.Int floors. The two only differ for negative values. I still need to confirm the types and ranges of mAdr and mData, which I expect are non-negative ints. I also need to check that nothing else in the file uses a VisualBasic member; the build will catch that. The project reference may be cleaned up separately.

A test should pin the documented examples: 0x1A3 must send 0x31, 0x3A, 0x33, and 0x7C must send 0x37, 0x3C. It should also cover the edges 0, 0xFFF and 0xFF.